When the game runs against a remote server (started with `--remote HOST:PORT`), frames run as fast as the engine allows rather than at real-time pace. Server replies then land in different frames than they would on the device, so remote play doesn't reproduce device behaviour. In RemoteServer mode, frame pacing should follow wall-clock time.

Today the parameterless `Apply(ServerManager)` just forwards `Environment.GetCommandLineArgs()` to the overload that sets serverMode, serverHost and serverPort, and returns the mode. Nothing ties frame advancement to real time. Engine time can run ahead of the wall clock, so a network reply arriving after some real milliseconds is seen many frames later than it would be on hardware. The fix belongs only to RemoteServer mode. Local modes don't depend on real network latency, and throttling them would only slow them down.

My plan is to capture a `Stopwatch` and `Time.realtimeSinceStartup` at the moment the mode is applied. Then I hook `EngineLoop.Tick` to sleep by however far engine real time has run ahead of the stopwatch. I clamp that difference at zero so a lagging frame never sleeps. Sleeping on the ticking thread is crude, but it needs no change to the loop itself. I should still check that `EngineLoop.Tick` fires once per frame on the main thread and that `realtimeSinceStartup` actually advances faster than wall time in this setup. A test should pin that remote mode subscribes and that the other modes leave Tick untouched.